The sync check `ShouldUpdateDBAsync_2` carries a leftover numeric suffix, and the test helper that syncs like the app uses a vague local `b`. Rename the method to a clear name and give the local a meaningful name, so the sync code and its tests read plainly.

The public sync check on the REST service and the private app-level wrapper are both named with a trailing `_2`. That suffix suggests an older variant still exists, and it says nothing about the method's purpose. I am dropping the suffix from both so they share the plain name `ShouldUpdateDBAsync`. The private overload takes a `bool isUpdateDbAndUI`, so it probably does not collide with the parameterless public one, but that is worth checking when it compiles. In the tests, the offline assertions and `SyncAsApp` have to call the new name. Inside `SyncAsApp` I am renaming `b` to `synced`. The flow does not change: fetch app info, ask whether a sync is needed, and only then run `DoSyncDatabase(true)`.

Because this is a pure rename, any other callers of the old name need a search. That includes reflection or string references, which the compiler would not catch. The existing tests should pin the behavior as before. With no connection, `ShouldUpdateDBAsync` returns false, and `SyncAsApp` returns false when no sync is needed and otherwise returns the sync result.